When the expense page first appears without an internet connection, or when loading the data fails, the page still counts as loaded. Later visits then probably skip loading and leave the list empty. The page should only count as loaded after its data has really been loaded, so that a later visit tries again.

In OnAppearing, LoadData only runs when AppHelper.IsInternetAvalaible() is true, and it is awaited without its result being used. Afterwards isLoading is reset and isLoaded is set to true no matter what happened. So an offline first visit, or a load that goes wrong, marks the page as done. Whatever checks isLoaded on later appearances probably never reloads, and the user is stuck with an empty page until it is recreated.

I'll keep a local flag that starts as false and is set only from the result of awaiting LoadData. Then I assign isLoaded from that flag instead of the constant. This needs LoadData to return a success flag as a Task<bool>, so I must confirm its signature and make every failure path inside it return false. isLoading still goes back to false either way, so the next appearance is not blocked. A test should check that isLoaded stays false when offline or when LoadData reports failure, and becomes true only after a successful load.